The errors that the call-KE task builds carry the wrong categories. Incompleteness entries (a covered field gives a warning, an uncovered one a blocking error) are labelled SOFT_ERROR. Entries built from calculation results are labelled VIOLATION. Downstream consumers that group or filter FrfErrors by category therefore misreport them. Each kind should carry the category that matches where it came from.

Two helpers build FrfError objects. The incompleteness one takes a tuple of a field id and a covered flag. It sets severity to ERROR when the field is not covered and WARNING when it is, leaves the message empty, and tags the error FrfError.Category.SOFT_ERROR. completeFrfError takes a tuple of id, severity and message and tags the error FrfError.Category.VIOLATION. Neither tag reflects the source. The first set comes from completeness information, and the second comes from the calculation output. Consumers that branch on category will treat completeness gaps as generic soft errors and calc results as rule violations.

The fix is to change only the category argument: COMPLETENESS for the incompleteness entries and CALC for the completed ones. The id formatting, the severity mapping, the empty message, errorMode and locale all stay as they are. I still need to confirm that COMPLETENESS and CALC exist on FrfError.Category. I also need to check for any code that matches on SOFT_ERROR or VIOLATION for these errors, since it would probably need updating. Tests should pin down the category for a covered field (WARNING), an uncovered field (ERROR), and a completed entry, with severity and message passed through unchanged.